The store's purchase-result popup still asks for success and failure feedback kinds that the popup error feedback no longer offers under those names, so the store code is out of step with every other popup. A completed purchase should still look like a success and anything else like a failure.

When a purchase finishes, StoreController's callback fills the popup. It sets the text to the custom complete or failed key, falling back to "PopupError.PurchaseGenericCompleted" or "PopupError.PurchaseGenericFailed". It then calls SetFeedback with PopupError.FeedbackType.Success or Failure, depending on whether reason equals RESULT_COMPLETED. Other code now passes PopupError.FeedbackType.Ok and PopupError.FeedbackType.Error, for example the nickname popup and the ranking-unavailable message. So the feedback kinds are probably now named Ok and Error, and the old names here probably no longer resolve.

I only need to map the names one to one: Success becomes Ok and Failure becomes Error. The text selection and the RESULT_COMPLETED check stay as they are. I don't want a separate mapping helper just for this file. Any other callers that still use the old names need a look. A test should check that a completed purchase gets Ok and that every other reason, including a custom failed key, gets Error.